The AI-match test stops at the player's first shot. It never checks that the bot actually plays that shot and hands the turn to the opponent. Today the round reaches SHOT_STEP_1 and then moves straight on to the auto-hit checks, so a bot that never swings would pass unnoticed. The test should cover the full first shot: the ball flies, comes to rest down the fairway on the ground, the stroke is counted, and the opponent gets the tee. The check that an auto hit waits for a rolling putt should prove that no shot packet is sent.

Right now the test waits for READY_TO_SHOT, turns on the tutorial flag, waits for SHOT_STEP_1 and then presses auto and hit with isRunAutoPutting set. It proves the hit was held back only by running three frames and seeing the state still at SHOT_STEP_1. That is weak. The state would also sit there if nothing happened at all, and it says nothing about whether the bot ever swings. I want the test to follow the first shot through. It should wait, with a generous bound, for Ball_AI to reach eBallState.Fly, then for SHOT_RESULT. Then it asserts that the ball's z is past 100 and its y is within 0.5 of the ground, and that the first AI user's count[0] is 1. After that it waits for SHOT_STEP_1 again and expects aiUserOrder to be 1, meaning the opponent now has the tee.

The bot's swing probably waits on the wind-blur fade that plays as the AI round opens. In the test scene that fade currently has no finish callback wired. Instantiate does not copy an onFinished list, so the shot could hang. The scene builder therefore needs to point the Effect_Blur TweenAlpha's eventReceiver at the wind meter and set callWhenFinished to OnFinished_Effect, only for InGameUI_WindMiter_AI. This is a scene fix, not a test workaround.

For the held-back hit I would rather check the network side than the game state. After OnPress_Btn_Hit, PacketResult for PACKET_SC_DO_SHOT should still be ePacketStatus.Idle. That directly shows no shot went out while a putt is rolling, and it needs no frame-count guess.